When the global settings object "_KC Global Variable - do not destroy" is absent from the scene, the AdMob adapter's Awake fails. It throws while checking the build id for an Amazon or Samsung publisher id. In that case it should keep using the default publisher id and carry on setting up ads.

Right now Awake calls GameObject.Find("_KC Global Variable - do not destroy") and then straight away GetComponent<GlobalVariables>().global_app_build_id. It does this whenever adMobPublisherIdAmazon or adMobPublisherIdSamsung is non-empty. If the object isn't in the scene, for example after a level load where it was renamed or never created, Find returns null. The chained call then throws a NullReferenceException and the rest of Awake never runs. The intended fallback is already clear: store-specific ids only replace the default when the build id matches. So with no settings object, the default adMobPublisherId should simply stay.

The smallest fix is to add a null check on the Find result inside each condition, before reading the build id. That keeps the existing order, where Samsung is checked last and wins if both match, and I'll update the comment to describe the fallback. Caching the Find result in a local would be tidier, but I'm keeping the edit narrow. A test should rename the global object, set a build id containing "amazon", load a level, and assert that the adapter still runs and uses the main publisher id.